Employee passwords are stored exactly as typed, and login compares the stored text directly with what the user enters. Passwords should instead be kept as a salted hash. Login must still accept the correct password and reject wrong or empty ones, and loading, copying or re-saving an employee must not alter the stored value. Three smaller problems also need fixing. An employee built from a key that does not exist should start from default values. A copy should keep its user ID. The name lookup should return the full name in the requested language, not just the Chinese first name.

Today the `Password` property stores whatever string it is given, and `CheckLogin` loads the employee and tests `oEmp.Password == strPassword`. I want the setter to treat its input as a plain password and store a derived value. Empty or null input stays as it is. I'll write a private static `HashPassword(psPassword, pbSalt)` that runs `Rfc2898DeriveBytes.Pbkdf2` with SHA-256, 600000 iterations and a 32-byte output. It returns Base64 salt, a colon, then Base64 hash, so the salt travels with the value and no extra column is needed. The setter passes it a fresh 16-byte salt from `RandomNumberGenerator.GetBytes`.

`CheckLogin` has to split the stored value at the first ':'. When the colon sits at a position above zero, it decodes the salt, hashes the candidate with that salt, and compares the two full strings using `CryptographicOperations.FixedTimeEquals` on their ASCII bytes. A stored empty value has no colon, so the guard fails and login returns false. Rows already stored as plain text have no salt prefix, so they probably need migrating. That still needs a look, and colon-containing old values could also reach the Base64 decode.

The setter now transforms its input, so anything that passes an already-hashed value through it would hash it a second time. `Copy()` assigns `a.Password = m_Password`, so I'll change it to set `a.m_Password` directly. I also need to confirm that `Load` fills the field rather than the property. Otherwise a load followed by `Save` would break the login. While in `Copy()`, I'll add the missing `a.UserID = m_UserID`. The `CEmployee(string psKey)` constructor calls `Load` without first calling `SetDefaultValue()`. A key that matches nothing therefore leaves fields unset, and a later `Save` on such an object can misbehave. I'll call `SetDefaultValue()` first, and do the same in CDepartment's keyed constructor. For the name lookup, `GetEmployeeName` returns only `CFirstName`. When a language is given and it isn't "zh-tw", I'll return `EFirstName + " " + ELastName`. Otherwise it returns `CLastName + CFirstName`. The example program then has to set the English names.

Tests should check three things. After setting a password, the loaded `Password` does not contain the plain text. `CheckLogin` accepts the right password and rejects a wrong or empty one. Loading an employee and saving it again leaves login working. Another test should build `new CEmployee` with an unknown key, set an ID, save it, and confirm `Exists` is true.